From the appointment window there is no reliable way to open the recurrence, reminders and attendees dialogs and have their edits handled properly. Editing any of them should work on a scratch copy, so closing the dialog without confirming leaves the appointment exactly as it was. Confirmed changes should be written back to the appointment. On a read-only appointment the dialogs may still be viewed, but nothing should change. The dialogs should also close themselves when the user commits or removes in them. Without this, users can change an appointment by accident or get stuck in a dialog.

Today the appointment window's code-behind sets things up in its constructor, exposes a command for the compose window and handles closing, where it can cancel or allow the close. It has nothing that opens the recurrence, reminders or people dialogs over itself. The mini-window factory service shows each dialog modally with the given view model as DataContext and the parent window as Owner. Nothing there reacts when the view model finishes, so committing or removing inside a dialog does not close it.

I want three commands on the window, one per dialog, each following the same pattern. Build a dialog view model from copies of the current state, show it modally, and then inspect it. Only if it is editable and reports that its changes should be applied do I push the values back into the event's view model. For recurrence I pass clones of RecurrenceViewModel and the general TimeViewModel. Time and recurrence are applied independently, because the dialog can change one without the other. For reminders I clone each reminder and also pass IsAllDay, since the reminder choices probably depend on it. For people I pass the invitees as a new list along with the organizer's account name. That name uses a null-conditional because an appointment may have no organizer yet. After applying invitees I recompute IsMeeting from whether any invitees remain.

I considered binding the dialogs straight to the live sub-view-models. I rejected it because a cancelled dialog would already have mutated the appointment, and undoing that is harder than applying on confirm. The recurrence and people dialog view models are resolved through the service locator as factory delegates, which keeps their own dependencies out of this window. A small helper fetches the mini-window service and calls SetParentWindow(this) before each show, so the dialogs are owned by this window and stay centred and modal over it.

In the factory service, each show method keeps a reference to the window and subscribes the view model's CloseWindowEvent to close it before calling ShowDialog. Every dialog gets a fresh view model, so the handler does not outlive the dialog in a way that matters. Elsewhere, the event view model probably needs an ApplyRecurrence method, and the dialog view models need CanEdit and the ShouldApply flags. The XAML buttons need binding to the new commands. Those files still need a look.

Edge cases matter here. If recurrence is not allowed or there is no recurrence view model, the recurrence command returns without showing anything. Read-only appointments still open every dialog, but the CanEdit check keeps anything from being written back. The invitee list is copied, but the invitee objects themselves are not cloned here. I need to confirm that the people view model does not mutate them in place before commit, or a cancel could still leak changes. Reminders are cleared and re-added rather than merged, so their order follows whatever the dialog returns.

Tests should pin down several behaviours. Closing each dialog without applying leaves time, recurrence, reminders and invitees untouched. Applying replaces them. A read-only appointment is never modified. IsMeeting flips to false when all invitees are removed and true when one is added. The recurrence command is a no-op when recurrence is disallowed. Firing CloseWindowEvent on a dialog's view model closes that dialog.